The definitions file that describes the inputs of the logged-in user and organization operations no longer builds. It refers to the binding runtime under an `evteto.vapi` namespace, but the runtime's types (`IType`, `StructType`, `StringType`, `OptionalType`, `ConstraintValidator` and the rest) live under `vmware.vapi`. The neighbouring definitions files already use that namespace. This file should resolve those types again so the project builds and the operations keep their current input shapes. The project's own `evteto.api` and `evteto.model` namespaces stay as they are.

This file builds the operation input structs lazily. Each one is a `System.Lazy<StructType>` that fills a `Dictionary<String, IType>` with fields, sets a `List<...ConstraintValidator>` to null, and returns a `StructType` named "operation-input". Examples are `org_id` as a required `StringType`, `expand` and `include_parent` as `OptionalType`, and `org_ref_link` as a `TypeReferenceImpl` that points at `evteto.model.StructDefinitions.refLinkDto`. None of that logic is wrong. What breaks is the name resolution. The file imports `evteto.vapi.bindings.type`, `evteto.vapi.data` and `evteto.vapi.inner.bindings`, and each validator list is spelled `List<evteto.vapi.data.ConstraintValidator>`.

The cause is that the binding runtime's namespace is `vmware.vapi`. Other definitions files in `evteto.api`, such as `OAuthClientDefinitions`, import `vmware.vapi.data`, `vmware.vapi.bindings.type` and `vmware.vapi.inner.bindings`. The prefix in this file was probably swept up in a rename that was meant only for the project's own namespaces. As a result, `IType`, `StructType`, `StringType`, `BooleanType`, `OptionalType`, `TypeReferenceImpl` and `ConstraintValidator` do not resolve here.

The fix is to point the three `using` directives at `vmware.vapi.*`. I also have to rewrite every fully qualified `evteto.vapi.data.ConstraintValidator` in the struct builders. Those are written out in full in every builder, so fixing only the `using` lines would still leave the file failing to build. I keep the fully qualified form rather than shortening it to a bare `ConstraintValidator`, even though the newer files use the short form. That keeps this a pure namespace correction and avoids touching unrelated style.

I considered other options. Keeping `evteto.vapi` and adding a namespace alias or a thin forwarding layer would keep a fake namespace alive and spread the confusion. Renaming the project's own `evteto.api` namespace or the `evteto.model.StructDefinitions` reference would be wrong, because those belong to the project and are correct. The boundary is simple: anything under `.vapi` is the runtime and becomes `vmware`, and everything else stays `evteto`.

There are some edge cases to watch. The `refLinkDto` lambda mentions `evteto.model` and must not be touched. The comments and field definitions are unchanged, so the input shapes stay the same: required versus optional fields, the boolean type of `include_parent`, and the empty input of the principal-profile operation. Other files that still say `evteto.vapi` will break the same way. `UserV3Definitions` needs the same treatment for its `OperationDef` references. The remaining stubs and definitions still need a look, ideally by searching the whole project for `evteto.vapi`.

For tests, a successful build is the first check. Beyond that, a test should force a few of the lazy inputs and assert on their structure. One case is `getLoggedinUserOrgsUsingGET` having optional `expand` and an optional boolean `include_parent`. Another is the principal-profile input having no fields. A third is the `setDefaultOrgUsingPOST` input holding `org_ref_link` as a reference that resolves to `refLinkDto`. A simple check that no source file still contains `evteto.vapi` would also guard against the rename creeping back in.